Effects driven by animation time misbehave once playback is past the middle of the clip. A mark placed in the second half of a clip never takes effect, and a component with restart times doesn't count its mark frames from the last restart already passed. Both should follow the clip's actual position so lighting and morph effects line up with the animation.

The current-animation percent is computed as perc minus Mathf.Round(perc). That gives the distance to the nearest whole cycle, so anything past the halfway point comes out negative, and a mark such as 60–80 can never be reached. What I need is the position inside the current cycle, which is perc minus Mathf.Floor(perc), giving a value from 0 up to 1.

The restart lookup has its own fault. It assumes _restartTimes is in descending order and keeps the last restart still above the frame. That is backwards for restart times listed as 50, 80. Reading them in ascending order and keeping the last one at or below the frame gives the restart that was actually passed. Even then, the mark progress ignores that result because it uses currentAnimationPercent directly. It should use FrameToPercent(animFrame), which I take to be the restart-relative frame.

The edge cases: a frame exactly on a restart counts as zero past it, and a frame before any restart stays unchanged. A test should pause at normalized 0.7. A light mark at 60–80 going from 0 to 4 should then read 2. A morph with restarts at 50 and 80 and a mark at 10–30 should sit halfway, because frame 70 is 20 past the restart at 50.